The booster shop handlers name their BoosterShopElement parameter with the single letter "v". In GetBooster, ClickBuyButton and ClickGetButton this makes the purchase logic harder to read than it needs to be, because the cost check, the money deduction and the analytics calls all go through an opaque name. I want the parameter to have a clear, descriptive name so the shop code reads plainly. Behaviour must stay exactly as it is.

Right now each of the three methods takes a BoosterShopElement called v. GetBooster picks BFreezeTime when v.id is 0 and BCastTopLetter for any other id. ClickBuyButton plays the click sound, checks whether TotalMoney is at least v.cost, and if so subtracts the cost, increments the booster count and reports both moves to Analytics using v.cost and v.title. ClickGetButton plays the sound, increments the count and, during the FreezeTimeBooster_2 tutorial step, advances to PrepareFreezeTimeBooster_3. Nothing is broken. The name v just tells a reader nothing, so I'm renaming it to element in all three signatures and every place it is used. Every condition, including the >= comparison and the id == 0 branch, stays exactly the same.

Renaming the parameter is enough. I considered pulling out locals for cost or the booster, but that would change structure without making the code any clearer. Since ClickBuyButton and ClickGetButton are public and may be hooked up as UI click handlers, I need to check the wiring. A reference by method name is unaffected. A C# caller using a named argument "v:" would no longer compile, so that is worth searching for. Because the behaviour doesn't change, tests only need to keep passing. They should confirm that a purchase exactly at the cost succeeds, that one below the cost takes the else branch, that id 0 maps to freeze time, and that the tutorial step still advances.